Several identifiers in the enemy and player scripts are misspelled, which makes the code harder to read and search. In the magician enemies, the field that holds each enemy's data is spelled as if it meant "stutas" instead of "status". In the player controller, the audio source field and the two per-frame update routines carry typos ("Souce", "Updata"). A target-position field in the range magician is also misspelled. These should be renamed to their correct English spellings, with behavior left unchanged. Anyone working in these scripts should be able to find and recognize these names without having to guess at typos.

The LineMagician class keeps its configuration in a private field of type LineMagicianData named myStutas. SetData assigns it, then calls Init, rotates the character from its Direction, and offsets mTimeCount by IntervalTime times initIntervalCoefficient. After that, Update reads SearchRange for the player-distance check, WaitTime and warningStartTime to decide when leakedMagic turns on, IntervalTime and WaitTime to drive the wait, attack-start and attack states, Direction to choose the sign of the spawn offset, and Speed to configure the LineMagic it creates. Every one of these reads goes through the misspelled field name.

Nothing here is broken at runtime. The problem is only naming. "Stutas" is an obvious typo for "status", and the same typo appears in HomingMagician and RangeMagician. A search for "status" across the enemy scripts therefore misses all three. My goal is a pure rename to myStatus. I am not changing logic, comparisons or ordering.

I rename only the field and keep every use exactly as it is. The comparisons stay the same: mTimeCount >= myStatus.IntervalTime, >= myStatus.WaitTime, and >= myStatus.WaitTime - warningStartTime. The Direction branches stay the same, as does the spawn position built from Common.spaceSize * direction.

The enum AttackStutasNum has the same misspelling, and it is tempting to fix it too. I leave it alone. It is probably declared on the EnemyContoroller base class or elsewhere in the project, and renaming it would reach into files beyond this cleanup. That deserves its own look.

The same reasoning applies to the base class name EnemyContoroller. It is referenced by every enemy's class declaration and probably also in scenes or prefabs. I keep it as is.

Because myStutas is private, the rename stays inside LineMagician and needs no changes outside the class. I still need to confirm that no occurrence is missed, since a single leftover use would fail to compile.

The companion changes follow the same rule in the other files:

- HomingMagician and RangeMagician get the same myStatus rename.
- RangeMagician's temPositoin becomes temPosition.
- PlayerController's audioSouce becomes audioSource.
- PlayerController's ViewUpdata and GameUpdata become ViewUpdate and GameUpdate.

Those update methods are private and are called only from PlayerController's own per-frame method, so their call sites change in the same edit. Unity does not invoke these names by reflection the way it invokes Update itself, so renaming them cannot silently stop them from running. A public name that a serialized scene or prefab depends on could break that way, and I should double-check there is none.

Some names that look like typos stay as they are, such as junpSE and SetDestoryPos. They are public or cross-file, and I am keeping this change focused on private names so it cannot touch serialized data or other classes.

For testing, I want to show that behavior is identical. First, the project must compile with no remaining references to the old names; that is the main guard. Then a play check should confirm that LineMagician still:

- detects the player within SearchRange,
- shows the leakedMagic warning at WaitTime - warningStartTime,
- fires after WaitTime,
- returns to wait at IntervalTime.

Projectiles should still travel in the configured Direction at the configured Speed. The player's jump sound should still play at the current volume, and view-mode updates should still clear the jump flag every frame.